The level-select map screen's code is hard to read and risky to edit. Locals have generic names such as text, text2, num, component, gameObject and gameObject2. One local named transform hides the component's own transform. Life rules appear as bare numbers: a cap of five and an 1800-second refill. Popups are reached through long generic singleton paths, and the arithmetic carries redundant casts. Please tidy this screen and the nearby UI scripts so the intent is clear and the life rules come from the player data. Behaviour on screen must not change: the map, icon placement, scrolling, life timer and button actions stay exactly as they are.

This screen builds the level map group by group. ShowGroupLevels instantiates each group's background at the running mapLenght offset. It then places one icon per level using the line info and tracks the last two unlocked icons in preOpenLevelIcon and curOpenLevelIcon. The per-frame refresh shows coins, gems and lives. When lives are below 5, it shows a countdown of 1800 minus the seconds since the last life. A background culling loop hides any map background 3200 or more units above or below this object. None of that needs to change. The code around it is the problem.

The worst spot is the culling loop. There a local called transform shadows the MonoBehaviour property, so the code has to write base.transform to reach the real one. That is one careless edit away from measuring each background against itself. I will name the local background so plain transform refers to the component again. In the lives display, text and text2 become livesText and timerText. The 5 and 1800 literals should come from PlayerDataManager. That way the label cannot drift from the rules that grant lives. I still need to check that PlayerDataManager exposes a maximum-lives value and a refill interval, and that they equal 5 and 1800, before I rely on them. The existing comment about the 1800-second interval stays true only if they do.

Some arithmetic simplifications have to keep their exact meaning. The group wrap-around was written as groupID minus length times the truncated float quotient. For non-negative IDs that is groupID % length, so group 9 with 7 entries still maps to 2. After the modulo, the bounds check always passes. I keep the fallback anyway, since it costs nothing. Dropping the (float) and *1f casts in scaleValue and in the path parameter t does not change the result. In both places the integer is promoted to float before the division. The drag limit written as -mapLenght + height * 0.7f also evaluates the same.

I considered going further, for example removing the iTween.PointOnPath call whose result is immediately overwritten by lineInfo.GetPoint. I am leaving that alone. Removing it alters what runs, and this pass is meant to be pure renaming and simplification. The existing comment already documents the overwrite.

The singleton calls are long, such as Cyvotor_ComponentSingletonObject<UI_StoreManagerUI>.instance. They can be written as UI_StoreManagerUI.instance, which names the same inherited static. The same goes for UI_SpinWheelUI, UI_GameLevelTargetUI and UI_GameSettingUI_Main. The last one derives from Cyvotor_SingletonObject rather than the component variant. That still resolves to the same static. In the icon click handler, I reuse the already fetched icon instead of calling GetComponent again. The editor and unlocked paths stay distinct. The same treatment carries into the nearby scripts: the target popup, the game-over popup, the in-game UI and the replaced-item animation. There I rename locals like go and gameObject, drop an unused static button delegate, and call Cyvotor_AudioManager.Play with only the clip. That relies on the remaining parameters defaulting to false, false and 0f, which I need to confirm in the audio manager.

A test should fix the behaviour so a regression is visible. With lives below the maximum, the label should show the same remaining time as before, and with full lives it should show FULL. Group IDs past the map data length should wrap the same way. The unlocked-level icon should stay centred with the same normalized scroll position. In the editor, clicking a locked icon should still open the target popup, while on device it should not.